The zombie swarm controller script works, but it is very hard to read and maintain. Nearly every line wraps values in redundant casts such as (Component), (Collider), (UnityEngine.Object) and (float), declares variables as null and assigns them on the next line, and calls runtime helpers that do nothing useful here. I'd like it rewritten as ordinary, idiomatic C# so that the flocking, navigation and collision-avoidance logic can be followed and changed safely. Spawning, steering, respawn and target selection must behave exactly as they do today. This is a readability cleanup, not a behaviour change.

The controller does three things. It spawns boids inside its collider's bounds in Start and respawn. It picks the nearest "TAG_NAV" child in tratarModoNav and steers each boid in girarHaciaTarget and getCorreccionColision. It also keeps boids apart and inside the box with getDistanciaEntreBoids and bound. All of that logic is sound, but it is buried. A boid Transform gets cast to Component before .transform is read, which just returns the same Transform. this.collider gets cast to Collider. Literals are written as (float) 2. Object references are cast to UnityEngine.Object before a null check or GetInstanceID. Swapping each of these for the plain form compiles to the same calls, so I can strip them without touching behaviour.

Some removals need more care than simple cast-stripping. The UnityRuntimeServices.Update(enumerator, hijo) calls inside the child loops write the loop variable back into the enumerator. Transform is a reference type, and the loops never reassign hijo, so I expect the write-back to have no effect. I still want to check what that helper does before dropping it. The Coerce branch in tratarModoNav is dead code from what this file shows: navSeleccionado is only ever set to hijo, which is already a Transform. A direct cast to Transform is enough. For the nextNav null check, Transform inherits UnityEngine.Object's == operator. Comparing against null directly still uses Unity's destroyed-object-aware equality, so the "wrap to nav_1" fallback behaves the same.

Arithmetic needs a look too. initialFlockTamMul is currently an int cast to float and divided by a float 10. Writing it as the int divided by 10f still promotes to float before dividing, so 20 still gives 2.0 and the comment stays true. Random.Range(1f, 4f) keeps the float overload, which matters because the int overload would exclude 4 and change the 3 to 6 degree turn range. Random.Range(1, 4) for numVoz is already the int overload and stays as is.

I'm leaving the file's overall shape alone on purpose. The code could be pushed toward generic GetComponent<swarmZombiesBoid>(), typed loops over the transform instead of the IEnumerator from UnityRuntimeServices.GetEnumerator, and string concatenation instead of RuntimeServices.op_Addition. Each of those touches more semantics than I want here. For example, op_Addition with a boxed float formats indice, and that result must keep matching child names like "nav_4". So I keep the string-based GetComponent, the enumerator and the op_Addition calls. Inverted comparisons like !(x >= y) also stay, so NaN edge cases behave identically. The change is limited to removing noise, merging declare-then-assign pairs, and dropping the intermediate instancia and script variables.

Two spots still need a check elsewhere. First, Instantiate(this.prefab) must still resolve to the overload returning UnityEngine.Object so the cast to GameObject holds; that depends on prefab's declared type. Second, this.collider must be typed as Collider on this Unity version so that bounds is reachable without a cast. No other file should need to change, since the public virtual method signatures stay the same.

For verification, a play-mode test should pin down that Start creates initialFlockTam children, each placed within the collider's extents of the controller's position and parented to the controller. tratarModoNav should pick the nearest TAG_NAV child and reset indiceNav to 0 when there is none. A boid reaching "nav_3" should retarget to "nav_4", or to "nav_1" when "nav_4" is missing. Finally, bound should return a normalized vector toward bounds.center only for positions outside the box.